The reference lookup for compiled scripts is hard to follow. The directory search and the fallback of loading the assembly by name sit in one chained expression, and the comment about loading by name sits above the search, where it does not apply. The two paths should be plainly separate, with behaviour unchanged.

Right now the method builds a single `assemblyLocation` string. It searches the runtime directory, its Facades subfolder and `AppDomain.CurrentDomain.BaseDirectory` for a file whose name matches `assemblyName`, ignoring case. It uses `?? Assembly.Load(assemblyName).Location` as the fallback, then calls `MetadataReference.CreateFromFile` once. The result is correct, but a reader has to spot the null-coalescing operator at the end of a long LINQ chain to see that there are two paths. The comment "The assembly is loaded by name only to learn its file path" sits above the search, so it reads as if it describes the search.

I will split it up. The search result goes into its own variable. If that variable is not null, I return a reference to the file straight away. Only after that check do I load by name, and the comment moves down with that load. A reference built from a found file is a different outcome from one built by loading the assembly, so an early return states that more clearly than keeping the single expression.

Behaviour stays the same. The search order, the case-insensitive match, the `Directory.Exists` filter and the surrounding try/catch do not change. A failed `Assembly.Load` still throws into the same catch. Tests should check three cases:
- a file name found in one of the three folders gives a reference to that file;
- a name found in none of them falls back to loading by name;
- an unknown name still lands in the catch.